Text placed at a given column in a printed layout line lands one column too early and shifts the rest of the line right, so columns misalign (e.g. position "000010" and material number run together). Printing also fails when a product has no product number. Both must print correctly.

When text is written into the line buffer at position idx, the buffer is split into strStart and strEnd, and str goes between them. strStart is taken as Substring(0, idx - 1), which drops the character just before idx, so str starts one column early. strEnd begins at idx, so the characters str should overwrite stay in place and the rest of the line is pushed right by one less than str's length. The fix is to keep exactly the first idx characters and resume after idx + str.Length. That makes the write a fixed-width overwrite and keeps lineLength stable. This probably assumes idx + str.Length never exceeds lineLength, which is worth checking. The existing job test that asserts "000010 100001" has to expect two spaces now, because the column gap is no longer lost.

Separately, matNr is taken from item.Product.ProductNumber. That value can probably be null, and calling Equals on null throws. A null check before the empty check lets the code fall back to item.MatNr in both cases.